When a player creates a new character, the name they type is not checked on the client before the confirm window opens. An empty name, one that is too long, or one with a sensitive word or illegal character is only caught later, if at all. The player should get the matching tip as soon as they try to confirm: empty name, wrong length, illegal character, or invalid name. The name should be judged the same way the submit-time character check judges it, so the early answer and the later one never disagree.

This partial of CommonUIUtil already holds the name checks for typed names, a guild fleet's and a ship template's. They use the input string checker and show a tip through TipWindowUITask when a name is bad. The fleet check already uses ErrorCodes.PlayerNameCanNotBeEmpty for an empty name. Nothing here checks a new character's name, so the character-creation flow has no shared helper to call before it opens its confirm window. I add a bool helper alongside the others that shows its own tip and returns false on a bad name, which is the same shape the fleet check has.

The limit comes from the configurable constant ConfigableConstId_PlayerNameMaxLength rather than a hard-coded number. I call CheckInputStringValid with CheckAll and InputType_CharacterName. A name may hold one space, and the submit-side check treats that space as a '·', so I replace spaces with '·' before checking. Without that, a name that submit accepts could fail here.

The results map to tips as follows. Empty gives PlayerNameCanNotBeEmpty, LengthError gives PlayerNameLengthIllegal, and CharacterIllegal gives PlayerNameCharacterIllegal. Any other result, such as a sensitive word, falls to ErrCodePlayerNameInvalid. I also check for a null or empty string first, so the checker never sees null.

The doc comment at the top of the class should now list a new character's name. The caller in the character UI task still needs a look to wire this in before its confirm window. Tests should cover these cases:
- an empty or null name shows the empty tip;
- a name over the configured length shows the length tip;
- a name with a single space that submit accepts passes here;
- an illegal character and a sensitive word each show their own tips.